Creating a remote folder runs in the background, and when it finishes the destination URL is applied to the pane that was current when the operation started. If the user switches or replaces the current pane meanwhile, the result lands on the wrong pane. It should go to the pane that is current when the operation completes.

Today the method stores `explorerDoublePaneCurrent` in a local `pane` before it starts the off-UI-thread retry loop. Each attempt then marshals through `pane.Invoke` and calls `pane.SetDestUrl` with the URL, the WebDAV credentials and the proxy port parsed with `int.TryParse`, which gives 0 when the port is missing or not numeric. Because the method returns before the destination is set, the captured reference can be stale by then: the user may have moved to another pane, or the pane object may have been swapped out. I'll drop the local and read the field at the point of use, both for `Invoke` and for `SetDestUrl` inside the delegate. The inner read runs on the UI thread, so it matches whatever the UI considers current at that moment.

The outer read for `Invoke` happens on the worker thread, so the field could still change between the two reads. That is harmless as long as both are controls on the same UI thread. I should check whether `explorerDoublePaneCurrent` can ever be null or disposed when the work completes, because `Invoke` would then throw. A test should switch the current pane while the folder creation is in progress and confirm that the destination ends up on the newly current pane.